Several backdrop animations in the game window, including the wandering snake, the apple, the rock blast with its embers, and the little plane, borrow numbers from constants that belong to unrelated features such as peacock, barrel, bike, tree, rocket, ghost and digger tuning. They also set the initial snake trail length with a bare literal. The same coupling affects the hop-distance check. Retuning any of those features would silently change these animations. I want each animation to own its own values, with on-screen behaviour exactly as it is today, so future tuning elsewhere cannot break them.

Right now the snake logic checks open water and clear ways with a margin of `PeacockSpeed`, and picks goal distances with `Demo(BarrelSpeed, BikeSpeed)`. The rock effect draws its blast with `EmberCount` corners and a radius factor of `Demo(RocketAcceleration, 1.05)`. It also times the crossing and wander with `TreeRoom` and moves the rock sideways at `SnakeCell` per second. It sizes the apple pixels with `BarrelSize`, the plane wing stroke with `BiplaneSize`, and the ember pieces with `DiggerScale`. It restarts after `Demo(GhostGap, BarrelSpeed)` seconds. `IsFairHop` uses `DarkSpell` as its lower distance bound. None of these names describes what the value means at its point of use. The numbers only happen to match, and that is the whole problem. Changing the peacock's speed should not change how close the snake may pass to water.

The fix I want is to write each of these as a plain literal at the place it is used, and to use the snake's own starting-length constant for the initial trail. I considered inventing a fresh named constant for every value instead. But most of them appear only once or twice, inside small local animation code, and a literal next to its meaning reads better than a dozen more one-use fields. The trail length is different. It describes the snake itself, so a snake-owned name fits it better than a bare `6`. Before I rely on that name I need to confirm it exists and that its value is 6.

Keeping behaviour identical is the crux. The literals I intend to use are 14, 60, 170, 1.6, 10, 0.7, 140, 1.1, 2.6, 30 and 120. They are probably the current values of the constants they replace, but I have to check each constant's definition. If any differs, writing my literal would quietly change the animation, and in that case the current value should win.

A few places couple values together, and those need care. The blast loop steps its angle by π/5, so ten corners close the shape exactly. The corner count is geometry, not an ember count, and it must stay 10 even if the ember constant ever changes. The ember pieces are offset by a `TranslateTransform` of -1.3, which is half their 2.6 size, so the two must agree. `crossing`, `wander` and the `start` position of each piece must all use the same 140 speed, or the pieces will not line up with the rock. The rock's `Demo(14, 20)` length range shares 14 with the snake margins only by coincidence, and after this they are independent.

Nothing outside this file should need to change. Still, I should search for other uses of these constants to see whether some become unused after this. If they do, they are probably left in place, since they belong to their own features.

This is mostly visual code, so a meaningful test is narrow. A unit test on `IsFairHop` should pin the exclusive bounds: exactly 120 and exactly 520 fail, and a distance just inside either bound passes when the run is clear. Beyond that, what matters is a check that each literal equals the old constant's current value. Watching the snake, apple and rock shower side by side before and after should show no difference in size, speed or timing.